Under Mono, opening a WCF host or channel leaves an ambient transaction on the thread. Every database write made from that thread then stays uncommitted and is lost. Writes, such as recipe run history, should commit straight away no matter what transaction is on the thread.

The database layer opens its Npgsql connections from a connection string built in Initialize, where only Database is overridden. Npgsql enlists connections in System.Transactions.Transaction.Current by default. So on a thread where Mono's WCF has left an ambient transaction, each insert joins it. Nothing ever completes or commits that transaction, so the writes never land. I could find each call site and wrap it in a suppressing TransactionScope, but that is fragile and easy to miss on new code. Setting Enlist = false on the builder is simpler: no command joins an ambient transaction. The builder is probably what later connections come from, but I still need to check that every connection path really uses it. I'll add a comment explaining the Mono reason.

The test should set up the situation directly. Inside a TransactionScope that is never completed, it does a DB.Insert into RecipeRunHistory with a fresh GUID. After the scope is disposed, the row must still be there. With enlistment, disposing the scope would roll the row back.